On the agents form, the two "eliminar" links under the constructors and the designers act on each other's lists. Clicking eliminar under the constructors removes a designer (Proyectista), and clicking eliminar under the designers removes a constructor. A user who tries to drop a wrongly added constructor loses a designer instead. Each eliminar link should remove the selected entry from the same list that its matching "engadir" link adds to.

At the moment Lkl_eliminar_02_LinkClicked calls Ctrl_ListaAxente_Proyectista.Eliminar_elemento(), and Lkl_elimina_03_LinkClicked calls Ctrl_ListaAxente_Constructor.Eliminar_elemento(). The doc comments are crossed in the same way. The comment over the 02 handler talks about Proyectista and Lkl_engadir_03, and the one over the 03 handler talks about Constructor and Lkl_engadir_02. The comments state which list each engadir link feeds: 02 adds to Constructor and 03 adds to Proyectista. So the pairing is swapped. The simplest fix is to swap the two target controls and their comments, so that 02 removes from Ctrl_ListaAxente_Constructor and 03 removes from Ctrl_ListaAxente_Proyectista. I'm keeping the handler names and the Handles clauses as they are, including the odd spelling Lkl_elimina_03. Renaming a handler would also mean touching the designer wiring, and that isn't needed to fix the behaviour.

I'm not changing what Eliminar_elemento does, because it's the shared list-control method and should work once it's called on the right control. The other eliminar handlers (01, 04 and so on) probably deserve a quick look for the same mismatch. A test should add agents to the constructor list, select index 0 there, and click Lkl_eliminar_02. It should then assert that the constructor list has lost exactly one item. Ideally it would also check that the designer list is unchanged.